The stage-recapitulation code that resolves the parent stage and walks up the tree for coefficients compares node types by casting values from the old shared node-type enum (AspeShared.TypUzlu) into AspeSdilene.Enums.TYP_UZLU. This ties the code to a second enum and depends on the two keeping matching numeric values. The comparisons should use the shared TYP_UZLU enum directly. Behaviour must stay the same: parent-stage lookup and coefficient collection up to the variant are unchanged.

Right now the code casts AspeShared.TypUzlu.Etapa and AspeShared.TypUzlu.Varianta to AspeSdilene.Enums.TYP_UZLU in three places. One is the ParentSpecif call that finds the stage at the top of the tree. The other two are in the loop that climbs from the starting node to the variant, where it checks whether the current node is the variant or a stage. Each cast only works while both enums give the same integers to the same members. If anyone reorders either enum, the comparisons break silently. Nothing here needs the old enum, so I will write AspeSdilene.Enums.TYP_UZLU.Etapa and .Varianta directly. That drops the cast and keeps the intent easy to read. I am keeping the fully qualified form rather than adding a using alias, as another file does, so this file does not pick up new usings for three references.

The edge case is the change of value. Behaviour stays the same only if the old members map to the same integers as the TYP_UZLU members, so I still need to check both definitions. If they differed, the old code would have been wrong, and the fix would change which node counts as the stage or the variant. A test should check three things. ParentSpecif should still return the stage above the selected node. The while loop should stop at the variant. Coefficients from a lower stage should still win over a parent stage's coefficient with the same formula and mark. Other leftover uses of AspeShared.TypUzlu elsewhere probably deserve the same cleanup.